Two endpoints hand out data without checking who owns it. ConnectedDevice/Update changes whatever connected device the posted ID points to, even when it belongs to another user. PatternLibrary image URLs serve any pattern to anyone, private or not. Wanted: an update naming a device the caller does not own changes nothing and answers with the error "File doesn't exist.". A pattern image loads only when the pattern is public or the caller is its owner (by token or cookie); otherwise it is a 404. The tests should hold both rules.

Today the Update action loads the user with their ConnectedDevices, but then fetches the device to change from db.ConnectedDevices by ID alone. So the user it just loaded plays no part in picking the device. The Load action in PatternLibraryController is AllowAnonymous and goes straight to the S3 cache with the path it is given. Nothing ties the image to a Pattern row or to an owner. I will fetch the device from user.ConnectedDevices and return the "File doesn't exist." error JSON when it is not there. In Load I will resolve the API identity and match the Pattern by its URL, "/PatternLibrary/" plus ImagePath. Loading goes on only if the pattern is Public or its PatternSet owner is the caller. I reuse HttpNotFound for the refusal, so a private pattern answers the same way as a missing file. All three controllers now hold a context, so each gets a Dispose override.

For an anonymous caller the userid is null, and the owner comparison should then simply fail. That needs a look in how the query is translated. A pattern with a DB row but no S3 object should still reach the existing 404 branch.

The device test needs a device that belongs to someone else. Probably no endpoint makes one for a second user, so a test helper writes an OtherUser row and a ConnectedDevice row straight into the running app's SQLite file and returns the new ID. The test then posts an update with that ID and checks the error text. The pattern test is renamed. It logs in and reads zpink with the token, and expects a 404 for zyellow after deleting its S3 object. zyellow is probably a seeded private pattern, so the 404 comes from S3 and not from the owner check. Last, it expects zpink without a token to be a 404, because the seeded patterns are private.